Service-call failures in the client layer are silently swallowed. When the server is unreachable or a call fails, Login and GetDataLogin return null, InsertLabelText does nothing, and the label refresh in Get_ListLabelText quietly falls back to the saved labels. Callers cannot tell "server down" from "no answer", so errors never surface and cannot be reported or retried. Failures from these service calls should reach the caller as errors, and the documentation should describe that behaviour.

Login, GetDataLogin and InsertLabelText each wrap their client call in an empty catch. On failure the first two return null and InsertLabelText returns normally. Get_ListLabelText does the same around Get_ListLabelText_wcf: if the fetch fails, ListLabel stays an empty list, the null-or-empty check skips the save, and the stored labels are read back. That is why a timeout, a fault and an empty reply all look alike. I will drop these catch blocks so the exception reaches the caller, and not catch and rethrow or log and return null, which would keep hiding the failure. The doc comments must change to match. I drop the sentence in Get_ListLabelText's summary about a failed refresh leaving the saved labels, and the InsertLabelText summary calling an unreachable server "not an error". Login's summary becomes "exceptions from the login call are not caught here".

Callers that checked for null after Login or GetDataLogin, or that relied on Get_ListLabelText returning the saved labels when the refresh fails, probably need review. They now get an exception instead, and I still need to look at how each handles it. The null-or-empty guard stays, so a real empty or null reply still leaves the store untouched. Tests should pin down that a throwing client makes Login, GetDataLogin, InsertLabelText and the online path of Get_ListLabelText throw, and that the store is not overwritten when the refresh throws or returns an empty list.